The property getters on AnyParameterReference that return vector lists (the IList wrappers over Vector2Int, Vector2, Vector3Int, Vector3 and Vector4) copy the returned native pointer into a second local, for example ptr2, before wrapping it. That local adds nothing. It makes each getter harder to read and to compare with the others. The related getters elsewhere in the code base carry the same redundant copy. I want these getters to wrap the pointer they already hold. Their behaviour must stay the same: null when the pointer is zero, otherwise a wrapper over the same native list.

Each affected getter calls into the runtime and gets back a native pointer, ptr. It passes the exception result to Il2CppException.RaiseExceptionIfNecessary. It then assigns ptr to a new nint local named ptr2. The null check reads ptr, but the wrapper constructor in the else branch receives ptr2. Both names hold the same value and neither is reassigned, so the copy is dead weight. A reader has to confirm that for themselves every time.

Nothing is broken at runtime. The cost is that the code is harder to read. When one variable is tested and a different one is passed on, a reader wonders whether they could ever differ. They cannot, because nint is a value type and ptr is not written after the copy. The fix is to drop ptr2 and pass ptr straight to the IList constructor. That way the checked value and the wrapped value are visibly the same one.

I also considered a more thorough rewrite. One option is to fold each if/else into a single conditional expression, the way some sibling getters already return (val == IntPtr.Zero) ? null : new ...(value). Another is to pull the null-or-wrap step into a shared helper. I am not doing either here. Keeping the if/else with the explicit result2 local keeps this cleanup small and limited to the alias, and it leaves the existing comments in place. The one comment that says a null native list maps to null, and the one that says the wrapper refers to the native list rather than copying it, both still sit next to the code they describe. The same cleanup applies to the other getters with this pattern. The Type, Object and UnityEngine.Object getters go through two extra locals, intPtr2 and intPtr3, and I will collapse both. The Rect, RectTransform, Rigidbody, Rigidbody2D and string-list getters use a value alias. ListParameterBase<T>.listInstance and ListPool<T>.Get need the same change. In each place only the alias disappears and the surrounding structure stays as it is.

The edge cases follow from the branch logic, which does not change. A zero pointer still yields null and not a wrapper around nothing. A non-zero pointer still yields a new wrapper that shares the native object, so changes made on either side remain visible to both. RaiseExceptionIfNecessary still runs before the pointer is looked at. I need to make sure I do not reorder that call past the null check or the construction in any getter. The returned pointer has no meaning when the native call threw.

There are no signature changes, so callers should be unaffected. I still need a project-wide search for any leftover uses of the removed names within these methods before building. This is the same pattern in many places, so it is easy to delete an alias and miss one of its references.

A test should pin down the two observable results for at least one vector-list getter, for example the Vector3 list. When the native side returns null, the property returns null. When it returns a list, the property returns a non-null wrapper whose Pointer equals the native pointer. Adding an element on one side and reading it back on the other would confirm the wrapper is not a copy. A case where the native getter throws should still surface a managed exception and not a wrapper.